Editor form tests leak state from one test to the next. The teardown disposes each open form without the app's close handling, so the main app's commands keep hold of forms from an earlier test after the next test opens a new one. Each test should start clean.

The cleanup loop in EditorFormsTests walks every open form except frmMain. It deletes the Minutes Maker's auto-backup for frmMinutes, then calls Dispose and pumps ClientSession.DoEvents. Disposing a form this way skips what happens when a user actually closes it. In particular, the Form_Closed handler on MinuteTraqApp (reached through Main.App) probably detaches the window from the app's command routing, and teardown never runs it. So the commands probably keep pointing at a disposed form when the next test creates a new main window.

I'll invoke Form_Closed for each form before Dispose, passing the form as sender and EventArgs.Empty. The handler is non-public, so the test has to reach it through reflection with NonPublic and Instance flags. I prefer that over calling Close. Close would raise FormClosing as well, which may prompt or cancel. This mirrors the existing DeleteAutoBackup step. Two things still need a look: whether Form_Closed copes with forms the app never registered, and whether its signature matches. A test opening two main windows in sequence should show commands acting on the new one only.